Orbit path computation breaks when a root body's parent index points past the end of the body list: the ancestor climb indexes out of range. Such a body should be treated as a root, just like a negative or self parent, and give the same paths.

The loop in OrbitPaths climbs from a node to the top of the tree. It adds each ancestor alone and its other children as whole systems. It stops when the parent is negative or equals the current body, and it also breaks when bodies[p].Parent == p. An index at or beyond bodies.Count passes those checks, so the loop reads kids[p] and throws. Roots are meant to be recognised loosely, and an out-of-range parent means "no parent in this list" just as much as -1 does. The simplest fix is to add p < bodies.Count to the loop condition, so the walk ends before any lookup. I'd rather not clamp or normalise parents beforehand. Other places that build kids or CentreBodies probably need the same tolerance, and I still need to check them.

A test should set bodies[0]'s parent to bodies.Length. It should then assert that Compute returns the same number of paths as the normal root case.